Two problems show up at block edges in biome generation. Asking a block's biome data for a main biotope just past its edge does not reliably come back with the neighbouring block's value. The neighbour is meant to be generated on demand and read, but the lookup can end up with nothing. Slopes are also computed wrongly along block borders: the east-hand height sample near the edges comes from the wrong place. Both should give the same results at a border as inside a block, so terrain and biotopes do not show seams between blocks.

When a coordinate falls outside the block, the neighbour-lookup path shifts it into the adjacent block and calls Retrieve(pos, createIfDoNotExist). The comment there says this returns null when the neighbour is not generated. So even with createIfDoNotExist set, a neighbour that only gets created, and not generated there and then, yields nothing. I want the caller to get real data. Passing GameTaskThread.Instance to Retrieve probably lets the neighbour be generated on that thread during the call. The alternative is to wait or poll for background generation inside the lookup, which seems worse. I still need to confirm that this overload is safe to call from every path that reaches this code, and that the case where createIfDoNotExist is false still returns null for a neighbour that is only cached empty.

In the slope calculation, neighbourMatrix holds a 3×3 stencil. heights[i ± 2] steps in z and heights[i ± kRowStep] steps in x, so slot 5 is the sample at (x0 + kSlopeCalculationDistance, z0). Its interior branch already reads heights[i + kRowStep], which is correct. Its edge branch, though, copies slot 2: it tests z < kSlopeCalculationDistance as well, and it calls GetHeight for the diagonal (x0 + d, z0 − d). Near the low-z edge and the high-x edge, the east sample is therefore really the north-east one, which skews the gradient at borders. The fix is to test only x against VoxelsPerBlockX − kSlopeCalculationDistance and to sample GetHeight(x0 + d, z0). I checked the other slots, and they match their offsets.

For tests, I want one that retrieves block (0,0,0) with generation and asks GetMainBiotope(-1, 64). It then checks that block (-1,0,0) is now generated and that its GetMainBiotopeFast(127, 64) equals the result. A slope test would compare an edge voxel's slope with one computed from GetHeight directly.